When a player taps the AdMob banner and leaves the app, the game never learns about it. Interstitial taps are already reported this way. Banner clicks should be reported too, so the ads manager can raise its banner-click notification.

AdsController already listens on the Android ad plugin (`aac`) for "on_interstitial_ad_left_application". It forwards that through OnInterstitialLeftApplication to the OnInterstitialAppLefted event. Nothing listens for the banner's equivalent callback, so a banner tap that takes the user out of the app is silently dropped. The AdsManager also has an OnBannerClick notification, and it needs a source for it. I'll copy the interstitial pattern. That means a separate delegate and event for the banner, a private handler with a null check, and a listener registered next to the others.

One oddity: OnInterstitialAppLefted is typed with the interstitialClosed delegate. Giving the banner its own delegate type avoids copying that mismatch. On the AdsManager side, I need to subscribe in the same place as the other controller events and forward to OnBannerClick. I should confirm the plugin really emits "on_banner_ad_left_application" under exactly that name. A test should check that firing that event raises OnBannerClick once, and that nothing breaks when no subscriber is attached.